The VIP windows cannot be opened in the headless town test setup. Nothing is registered for the VIP prefab paths or for the press-and-hold tip, so the pay popup, privileges page, time panel, upgrade panel, grade picker and their list items fail to load. VIP behaviour therefore has no test coverage: prorated prices, upgrade rules, the lack-of-diamonds prompt, and privilege paging. I want each of these windows to load with the child objects and wiring its scripts expect, so tests can drive them by path the same way they drive the shop and social windows.

The prefab table maps each dynamic prefab path to a builder that assembles a GameObject from small helpers: Root, Add, Label and Button. There is a "// VIP" heading, but nothing sits under it before the social entries. Any request for a DynamicPrefabs/VIP/... path has no builder to fall back on. The same is true for the press tip's path, which PressTip.Show hands to Toast.Show.

Each builder has to supply the fields the component reads. Those are m_btBuy, m_lbName, m_PrivilegeList, m_cLeftTime and so on, named exactly as the tests address them, such as "VIPPayPanel/lbName" or "Privilege1/lbDesc". I could try a generic builder driven by reflection over public fields. But several pieces need specific structure that reflection would not guess:
- CityTime needs a UILabel on its own object.
- PropItem needs "Icon" and "Count" children for SetInfoNew.
- The upgrade panel's list needs a MarkControl, so selection can toggle "Mark" children.
- VIPItem needs a BoxCollider to be clickable, plus a hidden "Mark" child.
Writing one small builder per prefab keeps each of these visible.

Layout details matter where the tests check positions. In the pay panel, lbName starts at y 60 and lbNomalCost at y 30. That matches the upgrade layout, where the activity-cost and time-tip lines are shown. The test expects a renewal to hide lbActivityCost and leave the two labels 30 lower. I start those two extra labels inactive, so the panel script decides when to show them and how to move the others. VIPItem's collider is 120 by 50, which matches MyGrid's default cellWidth of 120. The privilege test expects items at x 0, 120 and 240, which follows from SetUpdate spacing children one cell apart.

Some buttons have no field on their window: the time panel's "btGet" and the check panel's "btClose". For these I use the Button overload that takes a target and a method name, "ClickGet" and "OnClose". This probably registers a click message on the window root. I still need to confirm that overload's signature and that it routes clicks the same way real prefabs do.

For the press tip I reuse BuildToast and rename the result "PressTip". Toast.Show only needs the toast's structure from whatever prefab it is given, and the rename lets tests find the tip by name. A separate builder would only duplicate the toast's contents.

The rest of the work comes with this: MyGrid, MarkControl, PropItem, VIPItem, VIPCheckPanel and PressTip themselves, a MasterWnd2.Create overload that takes a param, callback and blocker type, and BuildingManager.GetBuildingAtlas. The remaining VIP panel classes also need to exist with the field names these builders assign, and I should check those.

The tests should pin down several things:
- Label texts and sprite names on the pay popup.
- The message sent on buy, with its sub-command, grade and flag byte.
- That the popup closes after buying.
- The VIP5 upgrade restriction toast.
- The diamond shortfall message box, with nothing sent to the server.
- A prorated price that clamps at zero.
- Privilege descriptions and their x positions.
- That MarkControl shows only the Mark of the selected item. VIPItem names itself "VIP" plus the grade in Ready, so the names it compares should line up.